In the headless prepare step, the three paths that come back from GameFiles.Check have names (resDir, resRoot, resPrx) that don't say what they hold. A reader has to look up Check's signature to learn that they are the disc's game folder, the EBOOT path and the libsre.prx path. Rename them so the prepare code reads plainly, in line with the same naming cleanup going on elsewhere in the launcher. Behaviour must not change.

Right now the prepare path declares resDir, resRoot and resPrx and fills them as out arguments of GameFiles.Check. The names hint at "result", not at content. resDir is passed to GameSetup.Import as the disc folder and is echoed in the final "disc linked from" message. resRoot is passed where Import expects the EBOOT. resPrx is passed as the libsre path, or null when keepLifted is set. "Root" for an EBOOT file is actively misleading. The calling code's own vocabulary already suggests better names: elsewhere the disc folder is g.DiscGame, and the parameters here are eboot and libsre. So I'll use discGame, ebootPath and libsrePath. The Path suffix keeps them distinct from the eboot and libsre inputs, which may be null or user-given.

This is a pure local rename. The out order in Check, the keepLifted ? null : libsrePath choice, the findings handling and the messages all stay as they are. The only visible text involving these variables is the OK line, and it interpolates the same value under its new name. I'll check that no other code in this method still refers to the old names and that the new names don't clash with existing locals. Since there is no behaviour change, a test only needs to confirm that a headless prepare run still reports the same disc folder and calls Import with the same arguments as before.